The desktop start-up cannot yet build the Avalonia application around the App instance held in the service container. The sign-in window now comes from App's framework-initialisation step. Before that window appears, reactive work should run on the UI thread and the start-up steps that need the dispatcher should have run.

App now does real work in OnFrameworkInitializationCompleted. It reads UI settings, starts the TradingView prewarm, creates MainViewModel and calls PreInitializeAsync, and shows the AuthenticationWindow. All of this goes through App's _serviceProvider, so Avalonia must use the container's App. A separate instance would have no provider. Initialize already returns a ServiceProvider that the caller owns. So I add a builder that takes that provider and passes a factory lambda to AppBuilder.Configure that resolves App from it. The generic Configure<App>() would construct App itself, which is why I avoid it. I still need to check that App is registered as a singleton.

In the AfterSetup callback I set RxApp.MainThreadScheduler to AvaloniaDispatcherScheduler.Instance, then call the existing AfterSetup(builder, serviceProvider) helper. As the doc comment says, this runs before OnFrameworkInitializationCompleted. That order matters: MainViewModel is created in that method and may subscribe using the scheduler at once. A test should pin down two things. Building yields the provider's own App instance. After setup, the Rx main-thread scheduler is the Avalonia dispatcher scheduler.